In the AI spam guard settings window, "Save changes" does not stick. The window closes as if it worked, but when I reopen it, or spam filtering runs, the earlier options are back. Only Cancel or closing the window without saving should throw away edits. Also, after the window closes the app should no longer treat it as the open spam settings window, so opening the settings again works normally. Saved options need to last, or the guard cannot be set up at all.

Right now the save button calls store.SetAiSpamOptions with the collected form and then closes the dialog. The dialog's Closed handler always compares store.AiSpamOptions with the snapshot `original` and writes `original` back when they differ. That revert is meant for live edits made while the dialog is open, but it cannot tell a cancel from a save. So every successful save is undone a moment later by the close path. The handler swallows store errors, so nothing surfaces either.

The fix I prefer is a local flag next to dialogGone. It is set to true only after SetAiSpamOptions returns inside the save lambda, and the Closed handler skips the revert when it is set. Setting it after the store call matters. If SetAiSpamOptions throws, whether an ArgumentException shown as the account message or anything shown through Fail, the flag stays false and the window stays open. A later cancel still restores `original`. Another option is to replace `original` with the new options on save, but a flag is clearer. It also stops the close path from touching the store needlessly after a save.

I also want Closed to clear aiSpamSettingsWindow and aiSpamTabs, but only when aiSpamSettingsWindow still refers to this dialog. That way a newer window is not dropped by an older one's late close event. Those fields are probably used elsewhere to reuse an open window, and that use still needs a look. A test should check that after save and close, store.AiSpamOptions equals the saved form. It should check that a plain close restores `original`, that a failed save followed by close restores it, and that the window fields are cleared.